Some methods in the EvbeLia form code hold values in single-use temporary variables that are passed straight on: the components container, the progress-listener thread, and the culture LCID. This makes simple logic harder to read. Inline these temporaries while keeping behaviour exactly the same.

In DisposeComponents I copy this.components into a local IContainer before calling Dispose on it, which adds nothing over calling this.components.Dispose() directly once the null check passes. Further down, the method that removes progressBar1 and clears dragging builds a Thread into a local named thread and then assigns it to this.trd. I can assign straight to this.trd with the same object initializer setting IsBackground to true, then start it as before. The local lCID exists only to feed the switch, so the switch can read Application.CurrentCulture.LCID itself.

None of this changes behaviour. The thread is still a background thread started on ThreadProgressBarListenerTask. The culture is read once, now after str gets its English default rather than before it. The locale cases, starting with 2052, and the comment about per-region IDs stay as they are. Nothing new needs a test. A quick check that disposal still happens, that the install warning still appears in the right language, and that the listener thread still starts is enough.